When an administrator logs in, no admin setup screen appears. The login window just closes, and the admin is left with nothing to work in; the program may even end. An admin login should open the main window in admin mode, with the admin setup inside it. Closing that main window should still end the program, since the login is no longer on screen.

Right now `AdminSetup()` builds a new `AdminSetup` into the `objAdminSetup` field, never shows it, and calls `Close()` on the login window. The admin sees nothing. Both admin branches reach this. One is the first one, which sets `mDIParent.IsAdmin = 1`. The other is the later name or Tag check, where `Hide()` has already run. Neither branch ever shows `mDIParent`. I will pass `mDIParent` into `AdminSetup`. It will hide the login, set `IsAdmin = 1` and show the main window, whose `Window_Loaded` should host `AdminSetup` when `IsAdmin` is 1. I still need to confirm that path in `MDIParent`. With this, the unused `objAdminSetup` field can go.

I hide the login rather than close it, so closing it does not end the session. That puts the main window in charge of shutdown. `MDIParent` gets a `Window_Closed` that calls `Application.Current.Shutdown()` unless a switch-user is in progress. Switch User closes the hidden `Login` windows and opens a fresh one. Setting `IsAdmin` twice on the first path, and calling `Hide()` twice on the second, are both harmless. As the comments note, the admin path still skips `LoadGlobalVariable` and `PharmacyInfo`, so printer, store and user settings are not loaded. A test should check three things: an admin login leaves `MDIParent` visible with `IsAdmin` 1 and the setup hosted, the login window stays hidden rather than closed, and closing the main window shuts the application down.